The challenge tests only cover one path: open MISSION_1 through the flow with one pony, fire, and let the waves run until the challenge fails. Nothing checks what happens after that failure. Winning a board, volleys and rainbow shots, pony status (damage, heal, shields, freeze, curse, faint, revive, boosts), board-wide events and enemy shots are not tested at all. Regressions in any of these would go unnoticed. I want the suite to cover each of these behaviours through the real board and flow, including boosted ponies and the move to the payoff screen after a win or a loss.

Today the test class opens a challenge through `Open`, which always passes "NONE" for every boost slot. The only test sets `SaveManager.Instance.Hallway1FTUX = false` itself. There are thin protected wrappers, `OpenFor` and `FireAt`, and `State` is protected too, probably so subclasses could use them. I'll check that nothing derives from this class before I make them private or drop them. The one test stops at "Challenge.Failed" with the first pony at zero health. It never checks that the turn state machine reaches `EndTurnState` or that the flow moves on to the failed payoff.

Every new test needs the turn clock running, so I'll fold the FTUX flag into `Open` rather than repeat it in each test. Boosts have to go through the real `ChallengeDefinition.CreateChallenge`. A "PONY+BOOST" string split on '+' keeps call sites short and fills the boost list in parallel with the pony list, with the same "NONE" padding up to three. The other option is a second list argument on `Open`, but that would make the existing single-pony call noisier.

Waves in MISSION_1 are fixed and slow to reach a given layout. For targeted checks I'll place pieces myself. I'll take them from the `TurnContext` pool, parent them to the turn context, set them on a tile, initialize them, attach a health bar when they are damageable, and add them to `SpawningGamePieces`, the way a wave does. That means they only become active a frame later, so each test waits one frame before firing events. For hits I'll use a small fake projectile implementing `IProjectile` with a settable element and damage. That is simpler than steering a real `PonyProjectile` onto a piece.

The scene builder needs more templates for this. It needs a "Shooter" enemy with an `Attack` in its actions. It needs "WallSilver" and a "WallBits" `RewardWall` with its full and empty sprites and its counter effect, which the mission's waves probably request. Each enemy also needs poison, stun and selected effect nodes next to the shake node, all switched off. Board events such as poison switch these on, and a missing node would likely break the test instead of exercising the behaviour.

The tests should pin down several things. The win test must pin both edge conditions. With every wave spawned and only walls plus a chest's pickup left, the board is not yet won. Collecting the pickup completes it. After completion the turns stop listening, so a late `OnGamePieceDestroyed` for the remaining wall must not land in `DestroyedGamePieces`. The flow must then reach "GO_TO_SUCCESS_PAYOFF", and the failure test should likewise reach "GO_TO_FAILED_PAYOFF". For volleys I'll check that the pony is shooting with one shot out. A few frames later it has stopped with two in flight, and `SpeedUpProjectiles` flags every flying shot. For a rainbow pony, every group of six calls to `GetNextProjectileElement` must be a permutation of `eElementId.PRIORITY_ORDER`. Over 20 rounds the last element must vary, which shows the rounds are shuffled and not a fixed cycle.

For pony status, an HP boost gives +2 health. Healing caps at full. A two-hit shield is used up by one damage and one freeze. A freeze ends within its second. A curse heals on kills. Fainting shows the revive button, and reviving restores full health and hides it. For board events, an attack hits the pony closest to its piece. A bomb reaches each pony one slot-step apart. A shared shield blocks one pony's damage but not another's. Healing and poison act on pieces, and poison spares walls. A bomb blast spreads as a cross ring by ring and never touches the diagonal. For enemy shots, the values must reach the shooter in event order, the shots must skip a fainted pony, and the damage and freeze must land on the ponies they target.